Several Elrarel.Web.Share.Extensions.* namespaces imported by a ValsaVanAPIProxy service file (controller, exception, log, result-response, string and object extensions) are probably obsolete or unused. They clutter the file and may break the proxy project's build. The imports should match what is actually used, with no change in behaviour.

The service file in Elrarel.ValsaVanAPIProxy.Services imports six namespaces under Elrarel.Web.Share.Extensions: ControllerExtensions, ExceptionExtensions, LogExtensions, ResultResponseExtensions, StringExtensions and ObjectExtensions. It also imports Elrarel.Web.Share.ExtensionMethods, which stays. Sibling files in the proxy are dropping the same Extensions.* imports in the same pass. My guess is that the extension helpers this code relies on come through ExtensionMethods, so these directives are leftovers. If those namespaces are gone, the directives are errors, not just noise. I'll delete the directives rather than add aliases or stubs, because nothing here should need them.

I still need to confirm that every extension call in the file resolves to one overload only. Logging, exception handling and string or object helpers are the likely spots. If a call really lives only in a removed namespace, it needs a fix rather than keeping a dead import. The test is simply that the proxy project compiles with no missing-member errors and that the service behaves as before.